The archive code carries a lot of leftover noise that makes it harder to read and review. There are casts on values that already have the target type, temporary variables used only once, a field assigned the same value twice, and marshaling attributes on plain managed method parameters. A few local names such as "compareMe" and "job" say nothing about what they hold. Please tidy this up across the archive, entry and header classes so the code says what it means. Archive writing, extraction, testing, removal and filtering must behave exactly as they do now.

Wherever the archive class reads from `_zipEntries` by index, it casts the result to `ZipEntry`. That happens in extract, test, remove, the central directory write in Update, and the offset calculation for new entries. The collection's indexer already returns `ZipEntry`, so every one of those casts is dead weight. Elsewhere I see the same kind of thing. `dir` is cast to `DirectoryInfo` although it already is one. Items of the `DirectoryInfo[]` `dirList` are cast to their own element type. Items of the `FileInfo[]` `moreFiles` are cast up to `FileSystemInfo`, which is implicit anyway. The result of `StreamUtilities.StreamCopy` gets a `(long)` cast in one loop, while the nearly identical loop a few lines further down assigns it to a `long` with no cast. That is good evidence the method already returns a type assignable to `long`, but I'll check its signature before dropping the cast.

The end-of-central-directory block copies `_archiveComment` into a local `comment` just to assign it. It also puts `(ushort)zipEntryCount` into `temp` just to assign two properties. I'll set those properties straight from the source values. Casting `zipEntryCount` to `ushort` twice gives the same truncated value both times, so the written counts don't change, including when there are more than 65535 entries. Whatever that truncation does today, it keeps doing. Making that limit explicit is a separate piece of work, not part of this tidy-up.

I'm renaming two locals. `compareMe` becomes `comparer`. The loop variable `job`, which walks files matched by the exclude filter, becomes `excluded`. The sort and the remove-by-FullName comparison work exactly as before. I'm deliberately keeping the `(FileSystemInfo)` casts on `toInclude[i]` and `fileList[j]`. Those lists are probably non-generic, so the casts may actually be needed. Changing those collections to typed ones would be a real refactor with knock-on effects, not cleanup.

In the entry class, the constructor that builds an entry from a header assigns `_comment = ""` twice, a few lines apart, with nothing reading it in between. I'll drop the second assignment. The compression method goes through a one-use local before landing in `_compressionMethod`, and I'll assign it directly. The `(Stream)` cast on `zstreamCompress` before `StreamCopy` also goes, since the compressing stream is passed where a `Stream` is expected. I need to check that it derives from `Stream` and that no `StreamCopy` overload makes the cast pick a different method. The encryption guard that throws `ZipException` comes before this assignment and stays as it is.

The two header `Read(Stream, bool)` methods have `[MarshalAs(UnmanagedType.U1)]` on the `signature` flag. These are ordinary managed methods, internal and public, with no interop involved. The attribute does nothing here, and it's the only reason those files import `System.Runtime.InteropServices`, so both go. It's worth a quick search to make sure nothing reflects over these parameters. Removing an attribute from a public method's parameter doesn't change how callers compile or call it.

Nothing here should change behavior, so a test's job is to show that nothing moved. A round trip is the right shape. The test builds an archive with several entries and a comment, calls Update, and reopens it. Then it checks the entry count, the comment, and the offsets. It should extract and test single entries and a selection of entries. It should remove a non-adjacent set of entries, which exercises the sort and the run-shifting path, and confirm the remaining entries still extract. Another case adds a directory with include and exclude filters and checks which files end up in the archive. Asking for a missing entry must still throw the same `ZipException`. Byte-for-byte comparison with archives produced by the current code would be the strongest check.